The event trigger's write actions decide whether the target's DBRdy line is low by checking warning codes that no longer match the project's renamed warning enums. Register and memory writes should detect that condition with the current codes, so it is reported the same way the read paths report it.

After a register write fails, the action code sets dbRdyLow and returns true only when the warning is REG_OPERATION_NA from the enum nested in the Register class. That value does not mean DBRdy low, and that nested enum is being replaced by REG_WARNING_CODE in LANLETRA.HDT.Functions. The read paths for Register, PCIRegister and PCICell already move to REG_WARNING_CODE.DBRDY_LOW, so the write path should compare against the same value. The memory write compares the MemoryAccess.WriteTarget result against INVALID_ADDR. MEM_WARNING_CODE members are also being renamed (NONE becomes ACCESS_OK, DBRdy_low becomes DBRDY_LOW), and this branch moves to ADDR_CONVERSION_ERROR.

The memory read path checks MEM_WARNING_CODE.DBRDY_LOW, while this write branch uses ADDR_CONVERSION_ERROR. I still need to check which code WriteTarget really returns when DBRdy is low. A test should check three cases. A register write that fails with DBRDY_LOW sets dbRdyLow and returns true. A failure with any other code does not take that branch. A memory write that returns ADDR_CONVERSION_ERROR sets dbRdyLow.